The permission checks that decide whether prices can be edited in the purchase/sales document grid pass a currency value, the cast of InfoCheques.clsInfoComprasVentas.Monedas.Local, as the second argument of ExistePermisosUsuario. A permission lookup should not depend on a currency enumeration. If that value is wrong for the lookup, or the enum is not usable here, users can get the wrong price-editing rights on sales lines, credit notes and returns. These checks should query permissions with the plain value 0, so that the price-editing rules work the same way for every user who holds the permissions.

Two decisions in this method rest on ExistePermisosUsuario. The first is lModificarPrecio, which is true when any of these holds: ModificaPrecioVenta in the global configuration, the permission fncModificacionPrecioVenta, the client flag lEsModificablePrecio, or either of fncDisminuirPrecioVenta and fncDisminuirPrecioVentaPrepedido. The second is the branch covering credit notes and returns, including NotaCreditoCXP. There, holding fcnNegarIngresoInfoArticuloCompra sets MontoUnitario, MontoFraccion, MontoUnitarioIVI and MontoFraccionIVI to NoEdit, and otherwise to AllowEdit. Every one of these calls passes (byte)Monedas.Local as its second argument. That ties each permission query to a currency enum that has no evident connection to permissions.

I'll replace the enum cast with the literal 0 in all four calls and leave everything else alone. That covers the permission names, the grouping of the OR expression (including its odd parenthesis placement) and the NoEdit/AllowEdit outcome. I'm not adding a named constant or an overload, because the parameter's real meaning still needs a look in clsUsuarios, and a one-off literal is the least presumptuous choice. If Monedas.Local already equals 0, behaviour doesn't change and only the dependency on the enum goes away. If it doesn't, permission results will probably change for some users, so I need to confirm what 0 means to the lookup before relying on it. Any other calls in this file, or in sibling grids that pass the same cast, probably need the same treatment for consistency.

A test should pin down a few cases. A user who holds only fncDisminuirPrecioVentaPrepedido, with the setting and the client flag both off, still gets modifiable prices. A user with none of the permissions and no flags does not. On a credit note, a user holding fcnNegarIngresoInfoArticuloCompra gets all four amount cells as NoEdit, while a user without that permission gets AllowEdit.